Log records built from messages and tag maps are not always valid JSON. A message or a tag key or value that contains a double quote, a backslash or a control character such as a newline is copied into the record as it is. That record then breaks the JSON, or it splits across lines, and whatever reads the log stream probably fails on it or drops it. Every record needs to stay valid, single-line JSON whatever text callers pass in. The visible output for ordinary text must not change.

Right now ToJson(Dictionary<string, string>) wraps each key and value in quotes and appends the raw strings. The event path does the same. The method that stamps eventID and start wraps message in quotes and stores it in e.message, which goes into the unquoted "content" field. OnEventBegin also quotes the message before it passes it to OnBegin. None of these places look at the characters inside. A quote ends the string early, a backslash starts an escape that was never meant, and a newline splits one record across two lines.

I'm adding one private static Escape helper and using it in every place where user text is placed between quotes. I don't want to patch each call site separately, because then the rules could drift apart. The helper puts a backslash before '"' and '\\'. It writes any character below ' ' as \u followed by four lowercase hex digits. All other characters pass through unchanged. That one rule covers newline, tab and carriage return, so I don't need a separate table of short escapes. Null input becomes an empty string through the ?? "", so a null message gives "" and does not throw. The trailing-comma handling in ToJson stays as it is, and an empty map still produces {}. I also update the doc comment and the inline comment to say that the text is escaped.

There are probably other places that quote text by hand, such as OnBegin's tag handling or the other ToJson overload, and I still need to check them. Tests should cover these cases. A message with quotes, a backslash and a newline should produce one line that a JSON parser reads back to the same text. Map keys and values should round-trip the same way. Null input should give an empty string. Plain ASCII should come out byte-for-byte as it does now.